The method that builds the performance object model is misspelled as "BuidObjectModel" on the desktop and workspace performance items. It should be spelled correctly so the code reads properly and the name is easy to find when searching. The behaviour should stay exactly as it is.

In this file, DesktopPerformanceItem has a public BuidObjectModel(ATPerformanceItem). It takes the desktop name from the report, looks up the workspace with FindWorkspace, creates a WorkspacePerformanceItem on first sight and hands the report down through item.BuidObjectModel. The loop that goes over reports later in the file calls the desktop version the same way. WorkspacePerformanceItem in the other file has the same misspelled method. Searching for "BuildObjectModel" finds none of these, so the typo is more than cosmetic.

I am renaming every declaration and call site together rather than keeping the old name as an alias. Two names for the same method would only spread the confusion. The method bodies stay the same. Because the methods are public, I still need to search the whole project for any other caller of the old name. A plain build then covers the rest: any leftover call to BuidObjectModel will fail to compile. A test that feeds reports through the loop and checks the resulting desktops and workspaces is enough to show nothing changed.